Cloning a Rule gives back an object with default values instead of a copy of the original. Rules that should count as equal also hash differently, so they misbehave in dictionaries and hash sets. Clone should return a real copy, and equal rules should share a hash code.

Right now Clone builds a fresh Rule through the constructor and returns it untouched, so the copy carries only what init() sets. The doc comment even says it does not take this instance's fields. I still call the constructor so init() runs as before. Then I copy d_SubSystem, d_Semantics and d_Pattern onto the new object. MemberwiseClone is the other option, but it would skip init() and copy whatever other state the class holds. Copying d_Pattern by reference is fine if it is immutable, probably a string, but I need to confirm that.

GetHashCode currently falls back to base.GetHashCode(), which is identity-based. The class overrides GetHashCode, so it probably also overrides Equals with value comparison, and equal rules then land in different hash buckets. I'll combine d_SubSystem * 31 + d_Semantics inside unchecked so overflow can't throw in a checked build. Leaving d_Pattern out of the hash is acceptable, as long as Equals compares at least those two fields. I need to check that.

Tests should cover three things. A clone should equal the original and have the same hash. Two separately built rules with the same values should hash the same. Changing the clone should leave the original unchanged.